The Bitmart REST client shares its cached depth key with HbRestApi. Whichever exchange caches a symbol's book first supplies it to the other, so Bitmart can return another exchange's prices. An order type other than "buy" or "sell", such as a typo, is also silently placed as a buy. Each exchange should see only its own book, and unknown order types should fail instead of trading.

In depth, the cache key is built as "hbapi_depth_" plus the symbol. That is probably the same key HbRestApi uses. If that client has already cached LTC_BTC, RedisCommon.GetDepth returns a non-empty string and Bitmart uses it without making a request. I will give the key a Bitmart-specific prefix and keep the symbol, so each pair still gets its own entry. The rule that a cached non-empty string is used as is, and a fresh response is written back even when empty, stays as it is. The test should fill HbRestApi's cache for LTC_BTC first and then check that Bitmart's depth shows its own bid and ask.

In trade, the default branch clears type and leaves stype at "buy", so newOrder sends a buy. Mapping unknown types to buy is the bug. I will throw an ArgumentException in the default branch so that no order is sent. The existing catch below probably turns it into the failure result. A test should check that "sel" returns status "-1".